The custom synchronization context in PrivaVia.Tasks misbehaves in three ways. When a Send callback throws, the caller blocks forever. When the context is not running, Post runs the work synchronously instead of queuing it. During shutdown, leftover queued callbacks run twice. Send should surface callback exceptions to its caller, Post should never block, and each callback should run exactly once.

Send currently posts a wrapper that calls d and then sets a ManualResetEventSlim, and the calling thread waits on that event. If d throws, the Set is skipped and ev.Wait hangs the caller for good. The comment next to the wait already admits this. I'll run d inside try/catch/finally and always set the event in finally. I'll capture any exception with ExceptionDispatchInfo and rethrow it on the caller after the wait. That keeps the original stack trace, which a plain rethrow of a stored exception would lose. The captured variable is written on the owning thread and read after Wait, and the event provides the ordering between the two.

Post's not-running branch calls fallbackCtx.Send, which turns an asynchronous operation into a blocking one. It should call fallbackCtx.Post. The queue drain loop both posts each item to the fallback and invokes it directly, so each callback runs twice, and one of those runs is on the wrong thread. I'll keep only the post.

Tests should check three things. A throwing Send callback must rethrow the same exception to the caller and not hang. Post after shutdown must return without running the callback inline. Each drained callback must execute exactly once.